The building list's tabs should show a badge counting their new items, but the counts are not right today. During the first run, the buildings' tab (Picup) should show one new item, the building that is still to be built. A decoration that has been placed once should no longer count as new when the resort loads again. Players rely on these badges to notice what is new, so a wrong count misleads them.

Each tab in BuildingListTabInfo has a count label in newBuildingCountText, indexed by BuildingListView.TabInfo. The badge is the label's parent object, and it is shown or hidden through that parent's active state. My reading is that the counting probably does not take into account what the player already owns or has placed, and that it does not treat the first run's pending building as new. I still need to check where the "new" state is tracked and saved, so that it survives a reload of the resort. If it is only kept in memory on the list view, then leaving the resort and coming back is exactly the case that would expose the bug.

The test in this file should read the badge the way a player sees it. When the parent is inactive, the result is null; otherwise it is the label text. In DecorationIsMovedAndSoldByTaps I check that opening the list shows "1" on the Picup tab. After the palm is placed, I visit a friend's resort, return to my own so that it reloads, and open the list again. There I check that the Decoration tab's badge is hidden. The list's items now arrive over several frames, with their pictures loaded first, so the test has to wait one frame before it taps Decoration_1011.